The UI tests for the configuration wizard repeat the same setup and teardown in almost every test: start a simulated device, open a new wizard window, run the steps, then close the window and dispose of the device. Several also repeat the same three clicks to connect manually. The copies are not even consistent: the exit test never closes its window if an assertion fails. The boilerplate hides what each test checks. I want the test suites to share one way of running a test against a window, with or without a simulated device, and one way of connecting manually.

Right now each test in the connection tests builds its own scaffolding. It opens a `Using d As New Dispositivo(...)` block with a device description such as "S203T 1 105" and calls `NuovaFinestra()` to get a `Procedura_guidata`. It then wraps the body in `Try`/`Finally` with `Chiudi(f)` in the `Finally`. The same shape appears in the window tests and the test-page tests. Because everyone writes it by hand, it drifts. `Esci_ChiudeLaFinestraELaPorta` has no `Try`/`Finally` at all, so a failing assertion leaves the window open. `Help_DalPulsanteEDalMenu` has no device, so it uses a different shape again. Only a few lines in each test hold the actual assertions.

I plan to put the whole lifecycle behind one shared helper, `ConFinestra`. It takes the device description and a `Sub(f)` that receives the window. It creates the `Dispositivo`, opens the window, runs the body, and always closes the window and then disposes the device. The alternatives are an xUnit fixture or a base class with constructor and `Dispose`. Both fit poorly here, because every test needs a different device description, often with options like `--errori 2 --fasi-bc` or `--sw2 181`. A per-call parameter fits that better, and a lambda keeps each test's body readable in place. Passing `Nothing` as the description should mean that no simulated device is started. That lets the help test and the offline configuration tests use the same entry point instead of keeping a separate window-only variant.

The second repetition is the manual connection: `Clic(f.btnAvanti)`, `Clic(f.btnRicercaMan)`, `Clic(f.btnAvanti)`. It appears in `ConnessioneManuale_S203TA`, in the window tests, and in `apriPaginaTest`. `ConfigurazioneTests` already has a private `connettiManuale` that does this and also checks that the wizard lands on `TabPage27`. I will move that into a shared `ConnettiManuale` so every suite uses one version. Keeping the `TabPage27` check inside it is probably worthwhile, so a broken connection fails at the step rather than at a later, confusing assertion. I still need to confirm the S203TA path also ends on that page. `ConfigurazioneTests` then drops its private copy. Its offline tests gain their own small helper for the offline new-configuration path, and they switch to `ConFinestra(Nothing, ...)`.

There are edge cases in the cleanup. `Esci_ChiudeLaFinestraELaPorta` closes the window itself through the Exit menu item and asserts that it is disposed or hidden. The helper's cleanup then runs on an already closed form. `Chiudi` needs a look to make sure it tolerates a disposed form and does not throw, since a cleanup exception would hide the real result. The cleanup order also matters. The window should close before the device is disposed, so the serial port in `mCom` is released while the simulated device still exists. That is the order the `Using`/`Finally` nesting gives today.

Exceptions raised inside the lambda must still propagate after cleanup, so xUnit reports the original assertion failure. A `Try`/`Finally` inside the helper, not a `Catch`, preserves that. The body still runs on the test thread, as it does now. UI access keeps going through `Esegui`, `Clic` and `Attendi`, so moving the body into a lambda should not change threading.

No new tests are needed. The existing suites are the check: they should pass unchanged in meaning, with each test's assertions kept word for word. The exit test now gets guaranteed cleanup on failure. The helper should run the body exactly once, close the window even when the body throws, and do nothing harmful when there is no device.